When the music volume is changed from the title screen's options, the pause menu's volume slider can later show a stale value once you're in play, and it could then write that wrong value back. The pause slider should show the value the player actually saved and keep it.

The Volume component reads the saved value from PlayerPrefs in Start. Start runs only once per object, and the pause menu's slider probably gets initialised on its one Start call, before the player changes anything on the title screen. When it is finally shown in play, it keeps that old value, and any change handler could push the stale number back into the mixer and prefs. Moving the read into OnEnable makes it run every time the slider is shown, so it always picks up the current saved value. The same method also fetches the Slider, so doing that on each enable is fine. I also need to check the rest of the method. Re-reading on enable should not change oldVal or the mixer in a way that fires a write when nothing has changed.

The existing title-screen test ends with the mixer at -20 dB and MusicVolume at 0.1. I'll extend it to resume play, step a few seconds, open the pause menu and its volume submenu, and step once. Then I'll assert that the pause slider reads 0.1 and that the mixer and the pref still hold -20 dB and 0.1.